The profile tab view model breaks in two situations. If the timed reload event fires, or navigation asks whether an existing instance can be reused, before any user has been loaded, it throws a null reference. And if a profile load fails, the tab stays stuck showing its loading state forever. Both cases should be handled gracefully, and loading should always end, whether the load succeeds or fails.

Right now OnOnTimeEvent calls PrivateProfile.Dispose() and then reloads with User.Id. Its doc comment simply assumes both were set by an earlier navigation. Nothing enforces that, so a timer tick before the first navigation dereferences null. The navigation target check has the same gap: it compares user_id against User.Id without checking User first. I'll make the event handler return early when User is null, since there is nothing to reload without an id. I'll use a null-conditional dispose for PrivateProfile, because User can be set while PrivateProfile is still null, for example when a load threw partway through. The target check will return false when User is null, so navigation creates or initializes normally instead of crashing.

In InitializeAsync, IsLoading = false sits at the end of the try block, so any exception skips it. Moving it into the existing finally, next to profile_logic?.Dispose(), resets it on every path. Wrapping the body in a catch isn't needed, because the finally already exists. Both doc comments need rewording to match.

Tests should cover three things: a timer event with no User does nothing and doesn't throw, IsNavigationTarget returns false before any load, and a throwing load still leaves IsLoading false.